In the FAQ drag handler, the local variable holding how many entries a drag covers is named `steps2`. It sits next to a variable called `steps` that only holds the drag direction, so the two are easy to confuse. The page-jump logic should read clearly so that later changes to it are less error-prone. Behaviour must stay exactly the same.

In the end-drag handling, `dist` is the vertical distance dragged. `steps` is the sign of `dist`, so it is +1 or -1. `steps2` is the absolute distance divided by DELTA_IMAGES and rounded, which is the number of entries the drag crosses. The target page is then `firstPage + 1*steps*steps2`, clamped to 0 and `_finishPage`. Because `steps` and `steps2` sound alike, a reader could easily take `steps` for the count. I'm renaming `steps2` to `stepCount` so its name says what it holds. Renaming `steps` to something like "direction" would also help, but I'll keep this change to the one unclear name.

This is a pure rename within one method. The arithmetic, the DRAG_MINIMUM check and the clamping stay as they are. Nothing outside the method should refer to a local variable, but I'll still compile to confirm. Any existing test of the page jump, for example that a small drag above the minimum returns to the start page, should pass unchanged.